The lazily loaded parent properties on the employee guarantor attachment model, EmployeeGuarantorEmployeeGuarantorFK and EmployeeGuarantorAttachmentTypeAttachmentType, throw whenever the referenced guarantor or attachment type row no longer exists, for example after it was deleted. Reading one of these properties then crashes whatever is rendering or serialising the attachment. A missing parent should instead read as null, the same way an unset key already does, so callers can handle it and the rest of the record stays usable.

Each getter first checks whether the key is set. For EmployeeGuarantorFK that means a value below 1, and for AttachmentType it means null; in either case the getter returns null. Otherwise it returns the cached field or runs a DTO query by EntryID and takes element [0] of the result. When the key points at a row that is gone, the query comes back empty and the index throws. The simplest fix that matches the existing null-for-unset convention is to take FirstOrDefault of the result. A missing row then yields null rather than an exception, and I leave the getters' structure and the cache-through-?? pattern unchanged. The same generated pattern exists across other attachment models (Course, VatFiling, Chat, NfcCard, Equipment and others), so I'm applying the identical change there too. Where a file doesn't already import System.Linq I have to add it. This file probably needs that check as well.

There is one side effect. Because the cache is filled through ??, a stored null result looks the same as an empty cache, so each read of a dangling reference re-queries. That is acceptable for a rare case, but worth knowing. Callers that dereference these properties without a null check will now fail later with a null reference, so views that use them probably need a look. A test should pin down that a dangling key returns null without throwing, that an unset key still returns null, and that a valid key still loads and caches the parent.